The test harness bypasses the program's real start-up. It points the form at its settings file by hand, so the program's own lookup of settings below the working directory is never tested. Nor is a setting saved in one session, such as the language, ever picked up by the next. A test that switches to Italian also leaves the thread's culture changed for every test after it. The harness should start the program the way a user would, with its settings found where it normally looks, and leave no culture or working-directory changes behind.

Right now the harness makes a random temp folder, copies the DORLELIO settings files into it, and then assigns Form.inifile = Ini after building FormProceduraGuidata. That hides the program's own settings lookup. The program looks for its settings at DORLELIO/DORLELIO below the working directory. A second harness started with an ini written by an earlier session therefore never goes through the path the real program uses at start-up, and I want menu tests that check a language chosen now takes effect at the next start, with decimal commas in fields like txtFondoScala.

So I'll keep a private root for the temp folder and make Dir the DORLELIO/DORLELIO folder under it. I'll set Environment.CurrentDirectory to root before the form is built and stop setting inifile, so the form finds the copied files by itself. Ini is probably still derived from Dir, so tests that read it through clsINI.INI_LEGGI keep working. That still needs a look.

Cleanup is where the edge cases are. Choosing Italian probably changes the thread culture, and without a reset later tests in the same run would parse and format numbers with commas. I'll capture CurrentCulture when the harness is constructed and restore both CurrentCulture and CurrentUICulture from it on dispose. Windows won't delete a directory that is the process's current directory, so I'll move the working directory back to the temp path before deleting root, recursively. Tests should confirm that a second harness seeded with the first one's ini starts in Italian, and that later tests see the original culture.